The erosion and custom-field code behind subcatchments uses names that say nothing: the erosion field list comes from `method_11()`, and the default values sit in `string_13`. Anyone reading the subcatchment layer, the property builders or the GIS table has to guess what these members hold. Each member should get a name that says what it is, and behaviour must not change.

Right now SubcatchLayer gets its erosion field definitions in two places. AddBaseFields adds them as field definitions, and BuildCustomIndex builds a case-insensitive index from them. Both places call MainForm.method_12().method_11(). The layer also fills those data fields from ErosionLabels.string_13. BuildCustomIndex skips any definition whose position is at or past the length of that array, so SetDataFields never reads past its end. Nothing here is broken. The problem is the names: method_11 hides that it returns the field list, and string_13 hides that it holds default values. I'm renaming them to GetFields and defaultValues. I'm keeping the call shape, including ToArray, the comparison and the skip logic, so behaviour stays the same.

This is a rename, so every caller has to move with it or the build fails. ShapePropertyBuilder2, FormAddCustom and GISTable call method_11. Other members on the same objects are also unclear and their callers sit next to these, so I'm renaming them in the same pass: method_0 becomes GetFieldAt, bool_2 and bool_3 become useCoverFile and calculateLS, and ErosionLabels.bool_0 and smethod_3 become loaded and GetFieldsHeading. The stale comment in BuildCustomIndex has to name the new array. A test should check that the subcatchment layer still exposes the same erosion fields with the same defaults. It should also check that the index still stops at the length of the defaults array.